In the adjustment selection window, the check columns cannot be ticked in the grid. When I copy an adjustment from another company's balance, I cannot mark the one I want under Selezione. When I pick which adjustments make up the adjusted balance, I cannot clear Abilita. Either way the window is useless in its selection modes. The number and description should stay read-only, but the check boxes (Abilita, Selezione, AzzeraImporti) must be editable. Confirming must save the choice and ask for the adjusted balance. Cancelling must leave the stored choice untouched.

SelezionaRettifiche does its grid setup at load. Each selection mode hides the columns it does not need, and once either branch has run, ListGrid.ColumnCaptionList applies the captions. Nothing in that setup makes the check columns writable. Abilita, Selezione and AzzeraImporti show their boxes, but a click on one does not change the value. The grid is probably locked as a whole by default, and the form never releases that lock for the columns the user is meant to tick.

Both uses of the window depend on those boxes. In the copy flow, Rettifiche's menu opens SelezionaBilancio. The user expands a company, then a period, then picks a balance, and SelezionaRettifiche lists that balance's adjustments. The user ticks Selezione on the one to bring over and confirms. In the Genera_RettificatoSocietà group, the same window lists the balance's own adjustments so the user can clear Abilita on those to leave out of the adjusted balance. Confirm then saves and raises GeneraRettificato. With the lock in place, neither flow can be finished from the grid.

The simplest fix that matches how this form family works is to call UnLockGrid() at the end of the load setup, after the captions. Then I set LockGridColumnList to "Numero,Descrizione", so only the identifying columns stay read-only. Unlocking a hand-picked list of check columns would be the other option. But naming the two columns to protect is shorter, and it still holds whichever mode has hidden which check column. Putting the code after both branches means one place covers every mode. I still need to look at whether any other visible column, such as a type column, should join the locked list. The intent is only that the ticks are editable.

Edge cases. Opening in Genera_RettificatoSocietà groups the rows by type, so the first adjustment sits under a group row and a test has to expand the groups first. Cancelling must not write the changed Abilita. It does still raise GeneraRettificato, with False rather than True, and the caller must take that as "do nothing". Repeating the cancel after a confirm must leave the confirmed value in place. On the copy side, the new adjustment must get the next free number in the target balance, not keep its source number. Its rows must follow it under that new number.

I don't expect other files to need changes for this, assuming the save and copy paths already handle ticked values. The tests will tell me whether that holds.

I'll add two tests to RettificheTests. The first builds balance 24 in the other company, with one adjustment of type 3 and two rows of 30, and balance 25 in the current company, which already holds adjustment 1. From Rettifiche it goes through the company, period and balance pickers, ticks Selezione and confirms. It then asserts that balance 25 holds "1 0 Giro scorte" and "2 3 Riclassifica crediti", plus both rows under number 2 with their amounts. The second opens SelezionaRettifiche twice on balance 26 in Genera_RettificatoSocietà mode. It clicks the first Abilita cell and confirms, then clicks the same cell again and cancels. It asserts that the events were {True, False} and that the stored state is "1 F", "2 T". That shows the confirm saved the change and the cancel did not.